The Send helper in ProtocolTests takes a ScriptedLine argument that it never uses. Every call site has to pass the line anyway, which makes it look as if the helper routes the command through that specific line when it does not. Drop the misleading parameter so the tests read honestly, without changing what they check.

Send calls LocalDefines.ComPortClass.SendCommandComPort with the command, the expected prefix and out parameters. The line argument is never read. The ScriptedLine is probably wired into the port class elsewhere, through whatever static hook the using block sets up, so passing it to Send has no effect. I could make the helper really use the line, but the port API it wraps takes no line argument. Faking a connection between them would be worse than admitting there is none, so the cleaner fix is to remove the parameter.

The only callers are the three calls in the same test: the "HP" success, the "XX" reply error and the "NONE" timeout. Each one just drops its first argument. The test keeps its using block, because it still reads line.Frames[0] to confirm the "$HP\r" framing, and disposing the line still matters. The assertions stay exactly as they are, so the test still pins the AllOk, Reply and ReceivingTimeout paths and the framed command.